The calculator classes still use the legacy selviRen prefix (selviRenCalorifero, selviRenDVLinea and similar). These names are inconsistent with the rest of the codebase's csi naming. Rename them to the project's convention so that tests, component code and callers refer to one consistent set of type names.

Each calculator type carries a selviRen prefix today, with selviRenObject as its base. Component code casts to these names, for example when the "Dimensiona" command fetches the radiator through ID_CalcolaCalorifero, and so do the tests. I am renaming the whole family to the csiCalc prefix, base class included, rather than adding aliases or wrapper types. Aliases would leave two names for every class and keep the inconsistency. This is purely a rename, so the behaviour of recalc, the commands and the stored variable keys such as "Qamb" and "Tm" must stay exactly as it is.

Every reference has to move with the classes. That covers constructors, casts like the one in SelectByListEditor, Category attributes that point at the class constants, and comments that name the old types. Anything that creates these types from a stored name, such as serialization or reflection, still needs a look. The existing tests are the check. With only the type names updated, they should still give the same numbers: the radiator width of 900 mm and the voltage drop of 3.6 V.